When logging in, the game checks whether the app is up to date by comparing its version against the server's version as plain text. This gives the wrong answer once a component reaches two digits. For example, app 1.0.9 against server 1.0.10 counts as up to date. Versions should be compared by their numeric parts, so players on an older build are correctly told a newer version exists.

`CheckVersion` in `LoginController` calls `GameManager.AppVersion.CompareTo(latestVersion)` and treats a result of zero or more as "latest". That is a culture-sensitive string comparison, so "1.0.9" sorts after "1.0.10" because '9' is greater than '1'. The check then reports an outdated app as current, and the reverse case comes out wrong too. The fix is to parse both strings as `System.Version` and compare those, which orders each dotted component numerically. I prefer this to splitting on dots by hand. One thing needs a look: `new Version` throws on strings it cannot parse, so the formats of `GameManager.AppVersion` and the server's version probably need confirming.

The test should drive the real `Login` flow through `TestApp` with both directions of the trap. App 1.0.9 against server 1.0.10 must not be latest, and app 1.0.10 against server 1.0.9 must be. The test has to set `GameManager.AppVersion` and `TestApp.Api.Version` for each case and put the originals back in a finally block so other tests are unaffected.